In RandomNoise, Mix and MixAlt each allocate a full-size Color array that nothing ever reads, and they write a textureSize field that nothing consumes. Because mixing already scales with texture area, this wasted allocation adds garbage and memory churn on every call. Remove the dead state.

Each call to Mix and MixAlt sets the class-level textureSize from a.width. It then allocates a Color array of a.width * a.height before building the output Texture2D. The rest of both methods reads and writes one pixel at a time on tex, so as far as these methods go, pix is never filled or applied. Within these methods textureSize is only assigned, and I still need to confirm nothing else in the class reads it. Since no other file changes, it is probably private dead state. Once that is confirmed, I can drop the field and both locals.

I considered the other route: actually use pix through a bulk SetPixels. That would change how the texture is written, so it belongs in a separate performance change. This one should stay purely subtractive, and output must be identical. A test should mix known textures before and after, including a factor texture smaller than a, where factorScale is 0, and check the pixels are unchanged.